In the teaching panel scroll script, the flag that tracks whether the panel has finished snapping to its target position is named `isAlias`. That name is unclear and suggests something unrelated. Rename it so that readers can tell what state it tracks.

`UIGameTeach` keeps a boolean `isAlias`. It is set false in `OnDragStart`. The per-frame update returns early while it is true. It goes back to true once `x` reaches `endX`, and it is reset to true when the teach panel is shown. In practice it means "the scroll has settled on its snap position", so the name is a puzzle to anyone reading the snapping logic. `isAligned` says what it means, and its true/false sense matches the current use. Because of that, no condition has to be inverted, and the change cannot alter behaviour.

The field is private and has no attributes. Unity serialization and other scripts should not depend on it by name, though a quick project-wide search for `isAlias` is still worth doing before I rename it. Every read and write in this class has to change together: the declaration with its default of true, the early return, the set when `x == endX`, the reset in the show method, and the clear in `OnDragStart`. A test only needs to confirm that dragging and releasing still snaps as before and that showing the panel starts aligned.